The component code-behind files in JalveTec.RxComponents carry many using directives left over from earlier layouts: namespaces that are no longer needed, or that point into other apps or assemblies. These create needless coupling and block clean builds. They should be trimmed so each file imports only what it uses.

This file's using block still imports JalveTec.RxComponents.Common, JalveTec.Common.Model, JalveTec.Common.Constants, JalveTec.RxComponents.Common.Excel and Elvavo.RxControls.Data.Cipher. I believe the file body no longer uses any of them, so they are probably dead imports. Elsewhere in the component set, a few files have references into other application namespaces like AbleMES.WebApp.Services or JalveTec.RxForm.Pages. Those references force dependencies the component library should not have, and some of the namespaces may no longer exist. In this file I only remove the five, since I take them to be unused. I keep Telerik, BlazorDownloadFile, JalveTec.RsComponent, System.Linq.Expressions and the rest, because the code probably still touches them.

I still need to check a few things. Extension methods or static members from a removed namespace could be used quietly, with no explicit mention in the body. The same goes for the matching .razor markup and any _Imports. Some sibling files need a replacement import, such as JalveTec.Common.AppCommon or a static AppCommon using, rather than a bare removal. The real test is that the project compiles with no missing-type errors and that the component still renders.